The filter tests pin down what happens when null goes through the non-generic IFilter.IsMatch: that it reaches the typed match as a null item. That null handling is not an agreed contract. The suite should cover only the agreed type-matching behaviour, so it does not lock in an open decision.

The typed-filter test checks IsMatch through the object overload. A matching string returns true, a too-short string returns false, and a non-string such as 42 returns false. It then uses a private NullIsMatchFilter, whose IsMatchInternal returns true only for null, to assert that casting to IFilter and passing null reaches IsMatchInternal with a null item. Passing null to an object overload is ambiguous. A plain type check would treat null as "not a string" and reject it. The assertion requires it to be passed through as a string. The test fixes one reading of an edge case nobody has settled.

I will drop that assertion and its comment, not rewrite it to claim the opposite result, because the opposite is no more decided. NullIsMatchFilter then has no other user here, so I will delete it. The length-limited filter and the Node tree item stay as they are. The string and int assertions stay, since they are the behaviour that matters. Other test files are being trimmed the same way, so this fits that wider cleanup.